The save key for the park's cat list is publicly exposed on MainNekoFactory, so other classes can read or write the park cat save data directly. Only this factory should own that data. Also, the Start comment is an English doc comment in an otherwise Japanese-commented file.

Right now PARK_NEKO_LIST_KEY is a public const. Any class can use it to read or overwrite the saved park cat list without going through MainNekoFactory. That spreads knowledge of the save format and makes it harder to change how the list is stored. I want the key to be private to this class, so every access to the saved list goes through the factory. I'm making it a plain const with no modifier, which is private by default in C#. I'm not keeping it public with a warning comment, because the compiler then catches any stray use.

Once it is private, any other code that refers to MainNekoFactory.PARK_NEKO_LIST_KEY will fail to compile. I still need to search the project for such references. They probably need to call into the factory instead, which is likely why other files change alongside this one. The key string itself stays "ParkNekoListKey", so existing save data still loads. A test should check that a park cat list saved before the change still loads afterwards. Separately, I'm rewriting the summary comment on Start as a short Japanese line comment so it matches the rest of the file. It still says that in the park, ParkSceneManager brings the cats out in overview mode. The Start logic itself does not change.